The About dialog ignores the purchase URL the caller passes in and always leaves the purchases link empty. Its resources are also looked up under a name tied to another product's namespace, which can fail to resolve. Both should work for the calling application.

In the constructor, the purchases page section sets PurchaseUrl to an empty string. Whatever URL the caller hands in, such as the purchase URL the tests pass as the last constructor argument, is thrown away. The constructor probably already stores that argument in __purchasesUrl, the same way it uses __description for _memoDescription, so the fix is to assign that field rather than the empty string. I do not want to add a new parameter.

The ResourceManager getter builds its manager with the base name "Tiles2Mosaic.AboutDialog". The class is declared without a namespace, so its embedded resource name is probably just "AboutDialog", and the lookup misses. I still need to check the project's root namespace and the manifest resource name to confirm this. Tests should open the dialog with a purchase URL and assert that PurchaseUrl matches it. They should also confirm that the dialog opens with its resources loaded.